In endless mode, every maze after the first plays far faster than the run began. When the figure reaches the finish, the speed-up applied for finishing is never undone. Each continued maze should run at the speed the endless run started with.

Today ReachedFinish turns the player right, stops running and, in endless mode only, clears markedFinish so the next continued maze can be finished again. The movement speed is left alone. Somewhere on the way to the finish the player's MovementSpeed is probably multiplied by ten, likely where markedFinish is set. Because nothing reverses it, each ContinueLevel carries the boosted speed into the next maze, and it could compound across mazes. The fix is to divide MovementSpeed by ten at the same point where the flag is cleared. That keeps the reset next to the state it pairs with, rather than storing a saved speed. I still need to confirm that the boost is exactly a factor of ten and is applied exactly once per maze. Otherwise the division drifts. Normal mode keeps the boost, since the run ends there.

Separately, Generate is to pass a fourth argument, false, to grid.Generate. I should check in the grid code what that parameter controls. A test should play several endless mazes in a row, calling ContinueLevel and Start between them. It should assert that GetPlayerMovementSpeed equals the starting speed at the start of each one.